When several file pairs are aligned in one batch, each pair is written to its own bitext. Users want an option to merge a batch so that every pair lands in the first pair's bitext, in task order, and no other bitext files are created. This matters because it gives one combined document instead of many scattered outputs.

Today Align runs every task through Parallel.ForEach. AlignOne builds a Job with a fresh tool set from CreateTools, and the getWriter there starts a new writer chosen by options.OutputFormat at whatever path it is given. So each pair writes its own bitext, and several pairs can run at once. To merge, I route every task's bitext path to list[0].BitextPath by wrapping each task in an override. I also force MaxDegreeOfParallelism to 1 so the pairs append in order and never write the same file at the same moment.

CreateTools needs a set of paths already written, shared across one Align call. The first write to a path creates the file as usual. Any later write to that path appends to it through a BitextAppender. The set has to be threaded through AlignOne.

I probably still need to check that the Options type exposes Merge. The test copies a.txt and b.txt to c.txt and d.txt and aligns both pairs with XmlBitext output. It should check three things: the result is "OK", the second pair's bitext file does not exist, and the first bitext holds the heading segment and pairs for a/b, followed by those for c/d.